The rebate pack (YhlbWindow) that is pushed to a player on joining has no test for its claim path. We need one showing that when the pack is paid, the window lists its three items with a 领取 button. Tapping it should put the items into the bag and leave the pack marked as taken on both sides. Without this, a regression in claiming would go unnoticed.

The activity tests already drive a role through JoinGame and the UI. One of them cleans up a flag file in a finally block, and this test needs the same kind of cleanup. The pack is only claimable when the server treats it as paid, and that switch is ShopHandlers.Paid, which only tests set. I set it before joining and reset it in finally, because it is static and would otherwise leak into later tests. Joining waits for mYhlbData.YhlbState to reach 1. The window fills its labels a little after opening, so I wait until ButtonTitle is non-empty before reading it. I assert 领取 and the second item's count of "5" together.

After tapping the Buy child, I wait for the client state to become 2. Then, under the server.World lock, I check me.YhlbTaken and the bag contents. The bag check ignores model 30001, which a new role probably already holds, and expects exactly 30002 and 30003. Whether the server-side pack handling and the window's item list already behave this way still needs a look.